The helper on the sign-in page that builds the signed-out content is called CreateNewProfileSigninGrid. It doesn't create a profile; it returns the sign-in grid. The misleading name makes the sign-out and on-appearing flows harder to follow. Please rename it to describe what it returns, and tidy similar misnamed locals elsewhere. Behaviour must not change.

CreateNewProfileSigninGrid is private to SigninPage. It returns a Grid, building the sign-in content when _signInContent is null. It is called in three places: when the page first builds its content, after SignoutButton_Clicked replaces the profile view, and in OnAppearing while the user is signed out. Comments there say the web view is rebuilt so an abandoned or finished session does not carry over. None of that is about a "new profile", so the name points readers toward account creation. CreateSignInGrid says what the method returns. I'm keeping the method and its body as they are and renaming only the identifier and its call sites. Splitting or restructuring would be out of scope for a naming cleanup.

The method is private, so every caller is in this file. The compiler will catch any call I miss, and I should also search XAML or reflection for the old name. In AllLocationsPage, a tap handler casts the sender to Grid but stores it in a variable named stackLayout. I'll rename that to rowGrid in the same spirit. No new tests are needed. The existing sign-in and sign-out behaviour should build and pass unchanged.